The masking tabs ask for different navigation targets depending on the step. The smart object tab, for example, uses one target once its mask is ready and another when it resets. This should be one navigation target per mask type, so each tool always opens the same settings view and the navigation stays consistent across tabs.

Right now the smart object tab goes to ShowSmartObjectBrushMaskingSettings once the mask initializes, but only if the tool that was active when the tab opened is still current. ResetTabState goes to ShowAiSmartSelectionMaskingSettings and then calls Init again to restart detection. The other tabs have similarly ad-hoc targets: LinearGradientMask, LuminosityViewSettings and ColorSelectionMask. I'm replacing these with one value per mask type, here SmartObject, alongside GradientMask, Luminosity and Color. The module factory also has to handle MaskingSettings, which falls through to the same case as MaskingActions. I want to check that SmartObject, and the other per-type values, are handled wherever navigation is resolved, but that is probably outside the factory shown.

The guard on the current instrument's FilterType stays as it is, and so does the Init call after the reset. The catch for tests is that the initialize path and the reset path now request the same target. The test can no longer tell them apart by enum value. After the mask-initialized event it should expect SmartObject once, and after MaskCleared it should expect it exactly twice. It should still expect StartDetectSAMPreview twice, so the restart is still covered.